Opening some VHD backups fails when a components file has a BACKUP_METADATA entry whose metadata is shorter than eight characters, or lists a volume with no drive letter, such as a reserved system partition. Such entries should be passed over so the backup's real drives still appear.

Finding the ASR node, the loop over metadata nodes takes Substring(0, 8) of each metadata value and compares it to "<AsrSif>". An empty or short value, like metadata="" or "x", makes Substring throw, so one odd component breaks the whole search. A prefix test with StartsWith("<AsrSif>", StringComparison.Ordinal) gives the same answer for long values and simply reports false for short ones. That is better than a length guard plus Substring. The last-match-wins behaviour stays.

For the volumes, the code only checks that GetImageFileName found an image, then builds a DriveLetter from DosPath[0]. With an empty DosPath that indexing throws. So I also require DosPath.Length >= 2 and DosPath[1] == ':' and skip the volume otherwise. A test should add a reserved volume with an empty DosPath and a real .vhd image, plus an empty metadata entry, and check that only "C: (OS)" is found.